A calendar test that checks a task note counts every pal_Note row with the task's entityId, whatever the module. Notes from other modules can share that numeric id, which makes the test fail spuriously. The count should cover only the calendar task's own notes.

The test first finds the note with moduleId=22, entityId equal to the task id and typeId=1, and checks its caption. It then asserts that exactly one note exists, but that count query filters only on entityId. In pal_Note, entityId probably means something only together with moduleId. Elsewhere in the same test, an attachment is looked up with moduleId=17 and the note's recId as its entityId, so ids from different modules share one table. Any note from another module whose entityId equals this task's id would push the count above one, even though the calendar behaves correctly.

I'm adding moduleId=22 to the count so it matches the lookup just above it. I'm not adding typeId=1, because the assertion is meant to pin down that the task has only one note of any type, not only one of that type. Nothing else in the file needs to change. The test should still catch a duplicate note on the task, while notes from other modules no longer affect it.